The test suite spells out the full sign-in command sequence in many places: server address, secretary PIN, change of agent, the pull, then the agent login. Every copy is slightly different. Some wait for background work and some do not, so some tests can be flaky. The start of every test should go through one shared, reliable path to the main screen, so that a change to the flow is made in one place.

In this file, AgentOnPage101 and the search-by-name test each build a long array of commands. The array goes from "tap Settings" through "tap Login" and then adds the search steps. Neither one waits between commands, yet the app hands some work to a background thread, and a command can return before that work has started. Other test classes have their own versions of the same flow. One is an extension helper, one is a SignedIn with an Until poller, and one is a local Await with different limits. I'm bringing these together on Phone as a Bootstrap method. It waits for the menu, for "Sync Complete", for the login field and for MainActivity, and it sits next to a public Until.

Here I replace the sign-in prefix with phone.Bootstrap(server) and keep only the search commands in the loop. The agent and PIN stay at the defaults of 1234 and 4134, which match what these tests typed before. The existing checks still pin down the outcome. AgentOnPage101 asserts that the top activity is RegularCollectionActivity, and the name search asserts "1 result(s)". Because Bootstrap now ends on MainActivity, "tap Search" runs from the expected screen.